Oracle-style stored procedures and packages come out of the formatter with the wrong structure. The declarations between a procedure header's IS or AS and its BEGIN are not treated as their own level. A BEGIN does not line up with its header. A procedure inside a package body throws away the package's open block when the next header arrives. A header with no body, ended only by its ";" as in a package specification, stays open. The goal is that declarations sit one level in, BEGIN returns to the header's level, and packages keep their procedures nested inside them.

Today `parse` in SPHeaderStructure treats the header as a short-lived block. A new SP_HEADER pops the shared stack down to one entry, whatever is open. The AS or IS that starts the body aligns to the header and then just removes it. A BEGIN, a statement starter or an SQL start also removes the header. After AS, nothing on the stack stands for the declaration section, so SPSFlowControl cannot indent declarations or put the BEGIN back at the header's level. Inside a package, the next PROCEDURE or FUNCTION header pops the package's own IS/AS too.

My fix keeps a marker for the declaration section open. When AS or IS begins the body, the token takes the header's slot on the stack instead of removing it. Declarations can then align one level in from it, and the BEGIN that follows replaces it. The new `isDeclarations` helper recognises that entry, along with a block-opening DECLARE. A new header now pops only down to such an entry, so a procedure in a package body stays under the package's IS/AS. I also let `checkStartHeader` accept CREATE_PACKAGE, probably so a header directly inside a package is recognised. I prefer replacing the slot over pushing an extra entry, so that BEGIN and END pop exactly one thing. An unbalanced stack would leak into the code that follows.

BEGIN right after the parameters must no longer be handled here. SPSFlowControl has to see the header still on the stack so that BEGIN can replace it and align to it. So this parser returns early on BEGIN. A header with no body (a forward declaration or package spec entry) must end at its ";", otherwise it would swallow the following lines. The `stack.Count > 1` guard stays, so the root entry is never popped.

The other pieces go with this. SPSFlowControl needs the BEGIN-replaces-header logic, and an END with no BEGIN open has to close the package. InSP needs to treat tentative DECLAREs as statements, and the beautifier needs to indent BEGIN from its align token. Tests should cover these cases:
- a package body with two procedures, each with declarations;
- a procedure with BEGIN directly after its parameters;
- a package spec of headers ending in ";";
- a final END that closes the package.